The OCLC item availability grid always queries the hard-coded OCLC demo endpoint, so sites cannot point it at their production service or a different host. The address should come from an application setting named `OclcItemAvailabilityUrl`, falling back to the demo address when that setting is absent. Separately, the grid's expandable rows should list the copies (circulation details) each holding library reported. They should read these from the structure of the availability response as it now is. A holding with no response, or with no reported copies, should simply show no expand button.

Today the availability lookup builds an `ItemAvailabilityService` with the registry ID, the wskey and a literal demo URL. That runs only when the feature is enabled and both keys are set. The master-detail grid then uses `row.Details` in two places: in the child-list handler, to fill the detail rows, and in `MasterRowEmpty`, to decide whether a holding gets an expand button. Holdings now probably expose their copies only through `ItemAvailabilityResponse.ResolverResponse.AvailabilityOption.Holdings`, so both places have to read from there. The data-service using directive appears to be unused here and can go.

For the URL I read `ConfigurationManager.AppSettings["OclcItemAvailabilityUrl"]` and fall back to the demo address when it is null. Existing installs keep working without any config change. I fully qualify `System.Configuration.ConfigurationManager` so it cannot clash with the `RalbeTec.Configuration` namespace that is already imported. Note that `??` only covers a missing key. A key present with an empty value would be passed through as is.

For the details, I want one place that walks the nested response, rather than repeating a long null-checked chain in both handlers. A small static helper, `HoldingDetails`, returns the `CirculationDetail[]` or null. It guards each level: the response, the resolver response, and the availability option. `MasterRowEmpty` keeps its existing rule that a null row, null details or zero length counts as empty. It just asks the helper instead of `Details`. Calling the helper twice there is cheap and keeps the expression readable.

A test should cover a holding with a null response, one with a null resolver response, one with a null availability option, and one with an empty `Holdings` array. All of these must report `IsEmpty`. A populated holding must supply that same array as the child list. A test should also check that a configured URL reaches the service and that the demo address is used when the setting is missing.